Two spots in the string-length helpers are cluttered. One casts a loop variable that is already a `char` back to `char`. The other allocates an array and then overwrites it straight away. Tidy both so the code reads plainly and wastes no allocation, without changing any counting results.

In the substring routine, the loop over `strSub` already yields `char c`. So `(char)c > 0 && (char)c < 255` casts to the same type for nothing. Dropping the casts leaves the same comparison: chars strictly between 0 and 255 add 1, and everything else adds 2. That includes 0 and 255, as the existing comment notes. In the length routine, `cArray` is first given a fresh `char[strSource.Trim().Length]`. That array is then thrown away when `ToCharArray()` assigns a new one. That costs an extra Trim call and an allocation. Declaring `cArray` straight from `strSource.Trim().ToCharArray()` is equivalent.

Neither edit should change behaviour. Tests should pin down the existing counts: "ab中 " has Len 4, and chars 0 and 255 each count 2 in the substring walk. Nothing else needs to change.